When a shift crosses midnight, the worked and paid hours on the fulfillment form come out negative or wrong. For example, clocking in at 22:00 and out at 06:00 the next day should count as 8 hours. Totals should follow the actual dates the shift is saved with, so overnight work is billed correctly.

Both rounded properties currently subtract timeIn.TotalHours from timeOut.TotalHours. These are time-of-day spans with no date, so an out time earlier than the in time gives a negative difference. The net figure then subtracts BreakDuration on top of that. Both results are rounded to the nearest quarter hour.

I want one WorkedHours value that both properties use. It anchors each time-of-day on a date: orderFullfillment.TimeOut, or ShiftEnd when there is none, for the out side, and TimeIn, or ShiftStart, for the in side. The comment says these are the dates Send stores, which I should confirm. Then I take the difference in hours.

I prefer this to adding a day whenever out is before in. It keeps the displayed total consistent with what gets persisted, and a shift longer than 24 hours still works. If neither date source is present, the nullable arithmetic yields null and I fall back to 0.

Tests should pin down:
- 22:00 to 06:00 across a date boundary gives 8.
- A same-day shift is unchanged.
- Break subtraction and quarter-hour rounding still apply.
- Missing dates give 0.